In the open package wizard, the page for merging the WorldServer TM can appear without the package's TM import settings filled in. This happens when the page's first showing ends before the settings are loaded. The settings should load the first time the page is actually displayed. Going back to the page should still keep whatever the user picked.

The page's show handler gets a `first` flag and copies `Site.Data.TmImportSettings` into `_control.ImportSettings` only when that flag is true. The point is that returning to the page does not overwrite the user's choice. However, an earlier guard in the same handler can return before that point. If the guard fires on the very first showing, `first` is never true again, and the control stays unloaded for every later visit. The flag is tied to the first call, when it should be tied to the first real load.

I'll add a private `_controlLoaded` field to the page and check that instead of `first`. I set it just before assigning the settings, so the load happens exactly once, and only on a showing that gets past the early return. I'll also adjust the comment to say "first displayed showing". A test should cover two cases. In the first, the initial showing takes the early return and a later showing loads the settings. In the second, a loaded page that the user revisits keeps the user's edited selection.